At a stop, a driver has no way to take a general photo of the stop from the stop's menu. Drivers need to record what they see at a stop, such as the goods or the site. The photo should be kept with that stop's job stops and queued for sending to the server, and the queue should survive a restart of the app.

The stop menu here builds vMenuItems in a fixed order: Deliver Pieces (only when bDelivery is set), then Create Pieces, Stop Complete, Reject Job and Create Event. To add photos I add a "Take Photo" item that points at StateMachine.CAMERA_STATE. I place it after Create Pieces and before Stop Complete, so that piece handling comes first and finishing the stop comes last. The item is always added, whatever the stop type. A photo is useful at pickups and deliveries alike, so I don't gate it on bDelivery.

The menu item alone does nothing useful. CAMERA_STATE needs a registered iOS screen that opens the camera on entry. That screen tags the photo with every JobStopID of the current stop and commits it through PhotoDataHandler as unspecified. getPhotos and savePhotos are currently empty, so they need real bodies for the queue to persist and reload at startup. The picker's cancel handler also has to be a real override; otherwise backing out of the camera may never dismiss it. A test should select a stop, tap Take Photo, return to the menu, and check that photos.txt starts with the record for JS1.